The test helper class for joining network rooms is inconsistent. The using directives are out of order. Assertions are written with the fully qualified Xunit prefix in some places. JoiningNetworkManager sets the private networkJoin flag through a long inline reflection call instead of the shared helper the tests already use for this. The goal is to tidy this so the file reads consistently, with no change to test behaviour.

JoiningNetworkManager creates a FrontierNetworkManager on a new GameObject. It then sets the non-public networkJoin field to true by calling typeof(...).GetField with NonPublic and Instance binding flags, written out inline. I want to route this through SceneValue instead, which is probably already the helper for setting private fields on scene objects. Before I switch, I need to check that SceneValue looks up non-public instance fields the same way. If it used different binding flags, networkJoin would silently not be set, or the lookup would fail. In the room-join routine, the two checks that RunUntil succeeds within 5 are written as Xunit.Assert.True. System.Net, System.Net.Http and Delta.Network.WebRequest sit below the Delta.* block, out of order.

I'll sort the using directives and import Xunit. The assertions then become plain Assert.True with the same conditions and timeouts. A short name could clash with UnityEngine's Assert. UnityEngine.Assertions is not imported here, but I should still confirm that nothing else in scope exposes an Assert type, so the short name doesn't become ambiguous. Nothing here should change runtime behaviour. The tests that use JoiningNetworkManager and the join routine should still pass unchanged, and networkJoin should still read true after setup.